When a photo library load finishes quickly, a caller asking to enumerate a directory can get back the wrong task. That task may belong to a later request, or be cleared or replaced. Each call should return the task created for its own request, so callers reliably receive their own results.

Right now, inside `_libraryLock`, the method creates a new TaskCompletionSource and stores it in `_tcs` along with `_currentDirectoryPath`. Then it leaves the lock, calls `LoadPhotoLibrary()`, and returns `_tcs.Task` by reading the field again. The comment says the media framework may complete through observer callbacks, and those later complete `_tcs`. So by the time the return statement reads the field, the load may already have finished. Another thread may then have started a new enumeration for a different path and replaced `_tcs`, and this caller would get someone else's task. Depending on what the completion code does to the field, which still needs a look, it might also be null.

The fix is to keep the source in a local while holding the lock, assign the field from that local, and return the local's task. Returning from inside the lock would not help, because the load has to run outside it. The sharing path for repeated calls on the same path stays as it is. A test should complete the load synchronously inside `LoadPhotoLibrary`, start a second request for a different path right away, and check that the first caller's task gives the first path's results.